Right now the test suite does not check that editing the target concentration in the normalization detail pane reaches the underlying normalization definition, or that undo puts the old value back. Add that coverage so a regression in this edit-and-undo path gets caught.

These are view-model tests driven through CUndoManager. Nearby tests open the setup, create objects with undoable commands, show a detail pane through Show, and check that edits reach the model and that Undo reverts them. The storage pane rename already has a test of this kind. The normalization pane's target concentration does not, so nothing would notice if that setter bypassed the undo manager or stopped writing to the definition.

I plan to follow the existing pattern. I'll create a normalization with NormalizationDefinitionCreateFormCopyUCmd on P(8), pick the single position group from NormalizationArea, and show DetailNormalizationViewModel. First I'll set NormalizationType to TargetConcentration, since the value is probably only meaningful in that mode. Then I'll read the current value and set it one higher instead of using a hard-coded number, so the test doesn't depend on the default. The test should assert that the model holds the new value and that after Undo the pane shows the original again, which checks both directions. No other code needs to change.